The autofocus example no longer builds against the current libraries. It still imports the old `OpenCvSharp.CPlusPlus` namespace, and it calls `Autofocus` with parameter names that no longer exist. Its comment also says `Connect(8)` means COM port 8. The example should compile, use the current autofocus parameters with sensible values, and describe the connection argument correctly, so users can copy it as-is.

Today the example imports `OpenCvSharp.CPlusPlus`, but the rest of the code now uses the plain `OpenCvSharp` namespace, so the import has to follow. The `Autofocus` call passes `minFocalPower`, `maxFocalPower`, `setFocalPowerCallback`, `grabImageCallback`, and the optional `numberOfSteps`, `derivativeThreshold` and `energyThreshold`. The API now sweeps coarse and then fine. It takes `diopterStart`, `diopterEnd`, `setDiopter`, `getImage`, `lensSettleTime`, `coarseSweepDelta` and `fineSweepDelta`. I map the range and the two callbacks directly and keep the -2 to 2 dpt range. The old threshold arguments have no counterpart, so they go. I can't reuse the old five-step count either, because the sweeps are now set by step size in dpt. I pick 0.25 dpt for the coarse step and 0.05 dpt for the fine step.

For `lensSettleTime` I pass 0. The library only uses a value that is positive and below 24 % of the stair period. Anything else falls back to that 24 %, so 0 simply means "use the default". I also rewrite the comment on `Connect(8)`: the argument is probably a wait of up to 8 s while the serial ports are searched, not a port number. I still need to check that against the driver. I extend the parameter comment to mention the settle time and the two sweep steps. The read-back of the diopter after the sweep stays as it is. A test should confirm that the example compiles and that a run sweeps the lens and prints the diopter read back from the lens.